The probate expense/relative model and its search class in ErpWeb.Services.Models are used by code that reads and writes columns the classes never declare. Callers expect fields such as the entry ID, the two foreign keys, estimated and actual amount and date, payment-processed status and comment, notes, and audit and row-version values. The search class's SQL builder checks range bounds like AmountDue_2 that have no declaration. The same gap affects several sibling model classes. The models should declare every column their callers use, so the project builds and data and search filters work again.

Right now the model class holds only the static SQL helpers such as RowLast, RowPrevious and RowNext. They build "_Constraint_Select" calls from session values and an entry selector. The search partial class builds its WHERE fragment from range pairs and tests AmountDue_2 against null. Nothing declares the members the class and its callers rely on. Code that reads DTOs, like the EntryID, ProbateExpensesFK and ProbateRelativesFK fields or the PaymentProcessed flag, has nothing to bind to. The search builder refers to bounds that don't exist. That is a compile-level gap, not a logic bug.

I'll declare the missing columns as plain auto-properties at the end of each class, with a short comment saying why they are there. Some sibling classes use private backing fields such as _IsRequired_2. I won't use that style here, because nothing in these members needs custom get or set logic. Auto-properties keep the addition small and make it easy to check against the column list. The same block goes into the other models that share the gap: the expense model, the land-asset model, visitor feedback details, the sparepart attachment types, and the duplicate-noncorporate model.

Types matter. Optional columns and audit fields are nullable: ActualAmount, ActualDate, EstimatedDate, CreatedBy/On and UpdatedBy/On. Required keys and amounts are non-nullable: EntryID, both FKs and EstimatedAmount. SysRowVersion is a long. Every search bound, the _1/_2 pairs for EntryID, AmountDue and both FKs, has to be nullable. The builder's null checks are what leave a clause out, so a non-nullable bound would always emit a filter. The main risk is a duplicate member. These are partial classes, so any property already declared in another part, such as AmountDue, must not be declared again here. I still need to check each name against the other partial parts before adding it.

The first test is that the solution builds. After that, a test should confirm that a search with every bound null produces no extra conditions. It should also check that setting AmountDue_2 alone adds only the "AND AmountDue<=" clause, and that a DTO read fills EntryID and both FKs from a row.